When a looping sound is stopped with a fade and a new looping sound starts before that fade finishes, the new loop gets faded down and then stopped. Starting a new loop should cancel any pending fade, so the new loop keeps playing at its proper volume.

Today, stopping with a positive fadeTime starts the FadeAndStop coroutine, and nothing keeps a reference to it. Playing a loopable sound reuses the same m_audioLooping source and only swaps its clip, pitch and volume. A fade that is still running keeps lowering that source's volume and then calls StopSound when it ends. That silences the loop that was just started. The existing comment already notes that overlapping fades each call StopSound when they finish, so fades on the shared source do not know about each other.

I'll keep the coroutine returned by StartCoroutine in a field, m_fadeCoroutine. In the loop branch of the play path, I'll stop that coroutine before setting the new clip. Checking whether the source is playing wouldn't help, because the old loop is still playing while it fades. Stopping a coroutine that has already finished is probably harmless. Still, the field stays set after the fade ends, and whether it should be cleared needs a look, as does the non-looping play path. A test should play a loop, stop it with a fade, start a new loop right away, step past the fade time, and check that the new loop is still playing at its computed volume.